The job alarm list screen under vehicle configuration shows nothing. Opening it for a job loads no alarms. The type selector has no options. The first, previous, next and last page buttons do nothing, and the page counters never change on screen.

The screen should list the alarms of the chosen job, six per page. The user should be able to filter them by type, with an option to see all types, and sort them by tapping a column header, where a second tap reverses the order. Paging should stay within the real page count.

Without this, operators cannot review what went wrong during a job.

Right now the view model only wires the back command to navigation. The four paging commands are empty lambdas. Abrir ignores its IdentidadeTrabalho. TipoAlarmeSelected, PaginaAtual and TotalPaginaAlarmesGuia are plain auto-properties, so the view never hears about changes. Nothing reads the job's alarms at all, so the screen cannot show anything. The sibling report screens are getting the same treatment: they take a RepositorioTrabalhos in the constructor and look the job up in Abrir. I'll follow that shape and have Abrir map each AlarmeTrabalho into an AlarmeGuia. AlarmeGuia now carries Tipo, and its Date and Time are now DateOnly and TimeOnly, split from DataHora.

I'll keep two lists. The first holds all alarms of the job. The second holds the ones that pass the type filter, in the current sort order. ListaAlarmesGuia is then just one slice of the second list.

Opcoes gets an "all types" entry first, then each distinct Tipo. A null selection or that first option means no filter. Changing the type re-filters, re-sorts and tries to stay on the current page.

For sorting, the column header passes a name, and AlarmeGuia's doc now says the columns sort by its property names. So I'll resolve the property by reflection rather than hard-code a switch over Nome, Tipo, Date, Time and Prioridade. That switch would drift whenever a column is added. A name that matches no property is simply ignored. The same column twice flips to descending, and a different column starts ascending. Sorting goes back to page 1. Because Date and Time are now real date and time types, they order chronologically instead of as text.

Page size is six. The grid is capped at 550 high, and the header and each row take 75, so six rows fit. I'll make that a public constant so tests and the view can refer to it.

The risky part is bounds. With no alarms the total is 0. Math.Clamp throws if min is greater than max, so I'll use Math.Min(1, total) as the lower bound, which gives page 0 of 0 on an empty result and 1..total otherwise. The skip uses Math.Max(0, page − 1) so page 0 doesn't skip a negative amount. Previous on page 1 and next on the last page then just redisplay the same page, with no special casing.

In Abrir I reset the sort column and set the backing field of the selection directly, then raise its notification. Going through the setter would filter once early against stale state. After that I set the page to 1 and filter. The descending flag stays as it was, but it is harmless: the next Ordenar compares against a null column and starts ascending.

The constructor signature changes, so the DI registration and any design-time or preview construction of this view model probably need a look. So does the view, which has to call Ordenar from the headers and bind Date and Time now that they aren't strings. The "all types" label comes from the vehicle strings, and I need to make sure that entry exists.

Tests should pin down these cases: 13 alarms give 3 pages with one item on the last. Next and previous clamp at both ends. Filtering to a type with fewer alarms lowers the total and pulls the page back if needed. An empty job shows 0 of 0 with an empty list. Sorting the same column twice reverses the order, and an unknown column changes nothing. Reopening resets the filter, sort and page.